The About section (the nav list and the per-page detail view) has no test coverage. I want a test that confirms the nav lists only active single pages and links each one to its detail page. The detail page should show the page's breadcrumb and its stored HTML content, so regressions surface.

The test class already covers the photo pages through helpers like Insert, Admin, Href and the page's Html/Text properties, but nothing exercises About/AboutNav.aspx or About/AbooutDetail.aspx. The detail page's name is spelled "Aboout". That is unclear, but it is the real route, so the test has to use it as-is and not a corrected spelling. I plan to seed two rows in portal_singlepage: one active, and one with isdeleted=1. Each catname gets the per-run suffix u so it cannot collide with existing data.

The nav test should pin the exact href format, AbooutDetail.aspx?catid= plus the inserted id. It should also check that the deleted page's name is absent from the visible text. On the detail page I assert the breadcrumb markup "<li>关于</li> <li>name</li>", including the single space between items. I also check that the contents are rendered raw, not HTML-encoded, so the stored <p> tag appears verbatim. No production code needs to change for this.